Sometimes the region generator blanks both room 13 and room 17. When that happens, color room 12 has no door, so the player cannot reach it. Generated layouts should always leave at least one of those two rooms in place so that room 12 stays reachable.

Right now the blank-room loop rolls possibleBlankRoom with Random.Range(0, roomTotal - 1). It adds the room to blankRooms unless the room is already there or is room 12. Nothing stops 13 and 17 from both landing in the list, and that leaves room 12 without a door. My fix is a narrow guard in the same condition. If the candidate is 13 or 17, I reject it when its partner is already blank. The partner is 30 minus the candidate, since 13 and 17 sum to 30. A rejected roll just becomes another dropped roll, which is already how repeats and room 12 are handled, so fewer blanks than rolled is still acceptable. I'm keeping the check here rather than repairing the layout later, because this is where the other exclusions already live.

A test should generate many layouts and assert that 13 and 17 are never blank together. It should also check that room 12 is never blank. Separately, RoomDataStorage.InstantiateRooms needs to run DecideTeleporterLocations before DecideBossLocation, so that teleports claim their islands' rooms before the boss can.